The backing fields in IndonetworkUserImages, and in the related address class, have meaningless two-letter names (cw, cx, cy, cz). That makes the model hard to read, review and debug, because you cannot tell which field backs which property. Give each field a name that matches the property it backs. Public property names and behaviour must not change.

Right now IndonetworkUserImages keeps its state in four private fields named cw, cx, cy and cz. Their types are string, int, long and string. Each one sits behind a plain get/set property, and reading the accessors is the only way to learn which field holds the external id, the height, the id or the url. The fields are already hidden from the debugger with DebuggerBrowsable(Never), so only the properties show up there. The odd names mostly hurt anyone reading or editing the source. The address class has the same problem with da through dh.

I'll rename each field to an underscore-prefixed camelCase version of its property: _externalId, _height, _id and _url here, and _pincode, _addressLine1 and the rest in the address class. I'm keeping the explicit backing fields instead of switching to auto-properties, because that leaves the attributes and the field layout exactly as they are. The public property names, including the snake_case external_id that probably maps to serialized data, stay untouched so binding is unaffected. Nothing should reference these private fields from outside the class, but I'll still search for reflection or serializer settings that read fields by name. A round-trip test on each property would confirm that values still land in the right place.